The migration's date range filter seems to treat the start of the range as an exact moment. Mail delivered on the first day of the range but earlier than the time of day in the "from" value probably gets left out. Users pick days, not times, so everything delivered on the start day should migrate, just as the end day already counts in full. Separately, a migration dialog that never closes by itself makes the test run hang instead of failing, and nothing checks that the dialog is hidden once it ends.

The date range test passes a from value of 2026-03-01 at 12:00 and a to value of 2026-03-31. Its inbox holds one message late on the 31st, which is kept, and one just after midnight on April 1st, which is dropped. So the end bound already covers its whole day. Nothing checks the start bound's time of day, and the filter probably compares the full timestamp there. I am adding a message delivered at 08:00 on March 1st and expecting "Early" and "In" in that order. This pins that mail is filtered by delivery day at the start as well. The appointment and task expectations stay as they are, so the end-date and start-date rules for those must not shift. The filter code itself still needs a look to normalise the lower bound to its date.

The dialog test checks that a dialog was shown, that it ended with OK, that the run's result is not OK, and that nothing arrived in the other client's Inbox. I am also asserting that shown.Visible is false, so the form is really closed and not just left with a result set.

Since a regression in either area could leave ShowDialog waiting forever, the Migration helper now runs a 20-second timer while the form is shown. On each tick it calls BeginInvoke with Close on every open form. That way a stuck dialog turns into a failed assertion and not a hung run. It closes every open form, not just the migration form, because a nested message box can be what blocks. Using BeginInvoke keeps the close on each form's own thread.